In FloorViewCtrl, the handlers that place effects over a floor name their locals in ways that say nothing about what they hold. The floor view fetched from GetFloorView is called `rest`, and its position copy is called `one`. This happens in the upgrade effect, the unlock effect, and both crisis floor-effect blocks. Anyone reading these methods has to trace each assignment to learn what the variable is. I'd like these locals to have descriptive names so the effect-placement code reads clearly. Behaviour must stay exactly the same.

Today OnFloorUpgrade, EffUnlock and the two fxCrisisOnOffByFloor blocks all follow one pattern. Each fetches a FloorView_Normal through GetFloorView and stores it in `rest`. It checks that with Unity's implicit bool, then positions an effect from `rest.transform.position`. In the crisis blocks the position is copied into a Vector3 named `one`. That copy's z is replaced with the effect's own z before it is assigned back and the effect is activated. Neither name tells the reader anything. `rest` isn't a remainder and `one` isn't a count, so each method needs a second read to follow.

The fix is a plain rename. `rest` becomes `floorView`, since it is the floor's view component. `one` becomes `floorPos`, since it is the floor's position with the effect's depth patched in. I'm keeping these as locals in each method rather than pulling the repeated "find floor view, copy position, keep effect z, activate" block into a helper. The two crisis blocks are nearly identical and a helper is tempting. But this task is about readability with no behavioural risk, and changing structure widens the review. That can come separately.

The edge cases are the ones the code already handles, and the rename must leave them alone. GetFloorView may return null, and then no effect is shown; the `if (floorView)` checks stay. EffUnlock still offsets y by 1.7 from the floor position. The crisis blocks still keep the effect's own z rather than the floor's. Each local is scoped inside its own method or `if` block, so the new names can't collide with other locals. I'll still confirm the class has no member named `floorView` or `floorPos` that a local would now shadow.

The same kind of cleanup is going on elsewhere: `sss` in DropBox_StepContent and `ttt`/`ttt2` in RebornData get names that describe their contents. This file only needs its own renames. No new tests are needed, since nothing observable changes. The check is that the project compiles and that upgrade, unlock and crisis effects still appear at the same positions, and stay hidden when the floor view is missing.